The submission download form shows its warning and error message boxes from the background download work, off the UI thread. Those boxes can appear without a proper owner or misbehave. All message boxes raised during the download should be shown on the form's own UI thread.

In the submission download form, the work that calls canvasSubmissionData.GetSubmissionData runs off the UI thread. The finally block is documented as running on the UI thread, so it is not the problem. The problems are the "At least one Department must be selected." warning and the CanvasException handler's "Submission Download Error" box. Both call MessageBox.Show directly from the worker. The error box even passes the form as owner from the wrong thread, and WinForms does not support that. The dispatch and reference-data dialogs have the same bug and are being fixed the same way, by marshalling through Invoke.

I wrap each call in this.Invoke with a MethodInvoker lambda. Invoke, not BeginInvoke, keeps the worker blocked until the user dismisses the box. That keeps the order of events as it is now, and isSubmissionExecuted is still set to false only after the warning closes. This form needs no Dialog property because it raises these boxes itself. Invoke requires the form's handle to exist. A test should check that the warning and the error box open on the UI thread and that the finally block still resets the form.